Several UI calls carry explicit casts that do nothing, because the value already has the type the callee takes. An example is the `(int)` cast on `UserManager.Instance.DynamicInfo.match_point` before it goes to `PvpPointRecord` in the 3v3 store button logic. These casts clutter the code and hide the real types. They should go, with behaviour left unchanged.

In the 3v3 store code, the match-point level record is looked up with `TeamManager.Instance.PvpPointRecord((int)UserManager.Instance.DynamicInfo.match_point)`. I take `match_point` to be already the type `PvpPointRecord` expects, which makes the cast a no-op that only adds noise. I still need to check the declared types to confirm this. If `match_point` were wider or unsigned, removing the cast would either fail to compile or resolve to a different overload. The surrounding check stays the same: the record is non-null, its id is at least `mp_level_limit`, and the bounds test on `store_3v3_items` holds.

The same cleanup belongs at the other call sites in the UI. These include the other `PvpPointRecord` calls, the `award_box_.GetRecord` calls, `IsHeroTreeActive`, the `(FunctionID)FunctionID.X` casts on `IsFuncOpen`, `GetActivity` and `function_config_.GetRecord`. Casts that convert between types, such as `(uint)FunctionID.Arena`, stay. The main test is that everything compiles and each call resolves to the same overload as before. No runtime behaviour should change.